Each calculation declares its option groups with a different word for the same kind of group. A one-of-several choice is called Standard in one venturi calculation, Normal in another, EXCLUSIVE or Choice in the cone calculations. The calibration point count group is called Multiple here, Number or EDITABLE_TABLE elsewhere. "Multiple" especially reads as "pick several", which is wrong for a count. We want one consistent vocabulary for option group kinds across all calculations, so that authors can read and write these declarations without guessing, and each group keeps its current behaviour.

This venturi calculation's InitOptionGroups declares its groups with two kinds. The standard version, fluid, discharge coefficient, exit cone angle, expansibility factor, temperature, Joule-Thomson and density groups all use OptionGroupType.Standard, and each is a set of mutually exclusive named options with one default. The calibration group DisCoeffValOptnGp uses OptionGroupType.Multiple and holds a single named option, nOptn ("No. of data points"), with a value of 5. The comment says this count sets how many RInput and CInput multiples are shown.

The problem is not in how this file behaves. It is that each calculation names these kinds differently. Here it is Standard and Multiple. The sibling venturi class uses Normal, Number and Flags. One cone class uses EXCLUSIVE and EDITABLE_TABLE, and another uses Choice. The worst case is Multiple in this file. It sits on a group whose only job is to hold an integer, yet the name suggests multi-select, which is the job a Flags-style group does elsewhere. Anyone reading these declarations across the calculations has to translate between synonyms, and could easily choose the wrong kind when adding a group.

So I am moving every calculation onto one set of kinds, and this file is part of that. Exclusive one-of-several groups become Radio. The group that carries a numeric count becomes Integer. The multi-select kind elsewhere becomes MultipleOption. I considered keeping the old names as aliases next to the new ones, but that keeps the confusion the change is meant to remove. In this file the translation is mechanical: every Standard becomes Radio and the single Multiple becomes Integer. Nothing here was a multi-select group, so MultipleOption does not appear in this file.

Only the first argument to AddOptionGroup changes. Group keys, captions, required flags, option keys, labels, defaults, the FluidOption_PropertyChanged subscriptions on the gas and liquid options, and the nOptn value of 5 all stay as they are. Some groups in this file pass the required flag (true) and some omit it. I leave that exactly as it is, because this change is about names, not about which groups are required. The same applies to oddities such as "Clasical" in a caption and the trailing space in the calibration caption. Keys like o_flOptnGp and DisCoeffValOptnGp must not change, because activation logic and input lookup probably refer to groups by those keys.

Other pieces have to move with this file. The enum itself needs the new members, and the old ones need to be removed or retired. Every calculation class must be updated in the same step, or the build breaks. Whatever renders or validates groups by switching on their type still needs a look, so that Radio, Integer and MultipleOption map onto the behaviour the old names had. I also need to check whether the group type is ever persisted or serialized by name. If it is, saved data written with the old names would need a mapping.

A test should pin down behaviour, not spelling. For this calculation, each exclusive group should allow only one selected option and should start on the same default as before: 1991, Gas, User entered, 7°, Calculated, Upstream, User entered and Upstream. The calibration group should expose nOptn with a value of 5, and that value should still drive the number of RInput and CInput entries. Switching the fluid between Gas and Liquid should still raise FluidOption_PropertyChanged.